The memory read and write requests only put the low 16 bits of the start address on the wire, so memory above 64K on the station cannot be addressed. Write requests also leave out the byte count that read requests carry. The station protocol expects a four-byte start address, high byte first, followed by the count, for both reads and writes. Both requests should be built that way.

Today `BSRdMem.MemRequest()` builds the frame from the command byte, the memory type and two address bytes: `StartAddress >> 8`, then the low byte. The read property appends `NofBytesToRead` as one byte after that. `BSWrMem` calls the same helper and then appends the data bytes straight away, so its frame has no count at all. Any address above 0xFFFF silently wraps, because the upper bits are simply dropped. The two frames also disagree in shape, and the write class's doc comment describes it as the read frame's command, memory type and start address followed by data, with no count.

I'll have `MemRequest` take the count as a parameter. It then emits the memory type, four address bytes from shift 24 down to 0, and the count. The read request becomes just `MemRequest(NofBytesToRead)`, and the write request passes `NofBytesToWrite` before appending `mbData`. Putting the count inside the shared helper, rather than having each subclass append it, keeps the two layouts from drifting apart again. It also makes "same layout as BSRdMem, followed by the bytes to write" literally true, so both doc comments get updated to match. The count is still sent as a single byte.

Tests should check the exact bytes of both frames for an address with all four bytes non-zero, including a write frame's count byte. Other tests or fakes that decode these frames at fixed offsets probably need a look too, since the data now starts three bytes later.